The periodic read in the data collection class misbehaves when a read or insert takes longer than the timer interval. Ticks then overlap on different threads and both add to and clear the shared list of latest measurements at once. This can corrupt the list, lose measurements or insert them twice. An exception during a read can also bring down the whole process instead of failing one tick. Only one tick at a time should touch the pending measurements, and a failed tick should not stop later ones.

Today `timerReadData_Elapsed` is declared `async void` but never awaits anything. It reads `ActiveDataPoints` through `dataCollectionService.ReadDataPoints` into `latestMeasurements`, raises `DataReadCompletedEvent`, and once `InsertIntervalInSeconds` has passed since `lastInsertTime` it inserts the batch through `MeasurementService`. It clears the list only after a successful insert, and an insert failure goes to `EventLogService`. Nothing stops two elapsed callbacks from running at the same time. If the timer is a `System.Timers.Timer`, as the handler signature suggests, it raises each tick on a pool thread whether or not the previous tick has finished. A slow device read or database insert therefore lets a second tick call `AddRange` while the first is inside `InsertMeasurements` or `Clear`, and `List<T>` gives no guarantee under that. The `async void` also matters. An exception from `ReadDataPoints` is outside the inner try, and from an async void method it is probably rethrown on the thread pool, where it ends the process rather than just the tick.

I am dropping `async`, so the handler becomes a plain synchronous method. An exception then just leaves the handler, and the timer should keep running, though I want to confirm how the timer type handles exceptions thrown from Elapsed. For exclusion I am using `Monitor.TryEnter` on `latestMeasurements` with the release in a `finally`, instead of a plain `lock`. A `lock` would queue every late tick behind the slow one, tying up pool threads and then firing a burst of back-to-back reads. Skipping a tick that arrives while one is still running keeps the cadence sane, and the next tick picks up the work anyway. The other approach the code points at is turning off auto-reset and restarting the timer at the end of each tick. That would mean changing where the timer is set up, and the intervals would start to drift.

Some things stay as they are. A failed insert still keeps the batch and leaves `lastInsertTime` alone, so the next tick that gets the lock retries it, and the first tick still saves because `lastInsertTime` starts at `DateTime.MinValue`. Both completion events now fire while the lock is held. Any subscriber that reads `latestMeasurements` from its own thread, or code elsewhere that touches the list outside a tick, probably still needs a look, because the lock only orders ticks against each other.

A test should check three things. A tick that starts while another is blocked inside `ReadDataPoints` returns without adding or clearing anything. An exception thrown by `ReadDataPoints` releases the lock, so the following tick runs normally. After a failed insert, the accumulated measurements are still present and get inserted on a later tick.